The graph wizard has no default location for graph templates, and it looks for a workbook given by bare file name under a lower-case "temp\graph" folder. Elsewhere the Stock folders are spelled Temp\Graph, so the wizard can miss files. Templates should come from the Stock Format\Graph folder, and temp workbooks should open from Stock\Temp\Graph.

Right now `GraphTemplateFolder` is declared in frmGraphWizard with no initial value. Unless something assigns it before the template code runs, that code probably works against an empty path. I'll give it a default at declaration: `Path.Combine(gsFldrStock, "Format\Graph")`. Because it is a field initializer, it runs when the form is constructed. I still need to check that `gsFldrStock` is always set before any frmGraphWizard is created. If it is Nothing, `Path.Combine` throws during construction. Placing the value on the field also keeps any later assignment free to override it.

When the Excel file name has no directory part, the fallback builds `gsFldrStock + "temp\graph\" + excelfilename`. Other code, such as the table window that the table presentation tests describe, writes into Stock\Temp\... with capitals. On a case-sensitive file system that mismatch breaks the lookup. I'll spell it "Temp\Graph\" here and in the matching branch that loads `_ExcelFileName` into `ParentRef.moSpreadsheet`, which still uses plain concatenation and so still assumes `gsFldrStock` ends with a separator. A test should open a workbook by bare name from Stock\Temp\Graph and check that the template folder resolves under Stock.